Firmware version checks for E800, E440 and E480 devices cast the masked low 12 bits of the version to unsigned before comparing them with add-on thresholds. This is inconsistent with the related version check elsewhere, which uses a signed int. Make these checks read as plain int comparisons that match the rest of the code.

Today, for E800 and for E440/E480 device types, `LastTwoBytes` is computed by masking `item.VersionToUpgradeHex` with 0x00000FFF, casting the result to uint, and comparing it with 0x500 or 0x400. The mask limits the value to 0–4095, so the signed/unsigned choice never changes the outcome. The cast is only noise. It is also inconsistent with the related comms-config check, which I'm making a plain int `AddOnVersion = FWNumeric & 0x00000FFF`. Dropping the uint and declaring `LastTwoBytes` as int makes the two paths read the same. Since the mask result is int, this assumes `VersionToUpgradeHex` is an int. I still need to confirm that its declared type is int, because otherwise the expression won't compile without a cast.

Behaviour should stay identical. A test should pin the boundaries for each family: 0x4FF against 0x500 for E800, and 0x3FF against 0x400 for E440/E480. It should also include a value with high bits set, to confirm the mask still ignores them.